When the sync type or the sync method is set on a PCI_Pulse axis, the log entry for cmmSxOptSetSyncMode does not show what the driver actually returned. A failed call can show up as success, or with some unrelated code. The log should show the real result of each call, so sync problems can be found.

In both the sync-type setter and the sync-method setter, the PCI_Pulse branch calls CMDLL.SafeNativeMethods.cmmSxOptSetSyncMode and throws away its return value. It then passes errorCode to ucLogView.sLog.Add. At that point errorCode holds whatever it was set to before the call: probably its starting value, or something left over from an earlier call. It has nothing to do with this call. So the INFO log entry can hide a driver failure.

The fix is small: assign the native return value to errorCode in both places, the same way the logging already expects. I change only the two branches where the result is dropped. The log format strings and the arguments passed to the native call stay as they are. I should still check how errorCode is declared and set up in these setters, and whether any code after the log reads it. Code that used to see a leftover value will now see the real result.

A test should mock or stub the native call so it returns a non-zero code. It should then check that the logged entry for each setter carries that exact code.